The task screen's timed missions show the wrong claim state. A timed task such as "5分钟内收集50个金币" can offer its GetReward button before its goal is reached, apparently because it follows some daily task's progress rather than its own. A player can then collect the timed reward early, or see a finished timed task that cannot be claimed. Each timed task's button should follow only that task's own progress: not claimable while its count is short of the goal, claimable once the goal is reached, paying its reward when claimed.

In TaskAssetManager, the branch that builds a non-main mission's UI entry fills the "button" value from TmpSaveData.getDailyProgress(id) for every mission, and its comment admits that timed missions read it too. The timed missions keep their own progress store, reached through TmpSaveData.getTimeProgress with an index from TmpSaveData.getTimeID(id). The claim button therefore follows whatever daily progress sits under that id, probably the daily task sharing the index, and not the timed task's progress. I will keep the daily path as it is and choose the store by type: when the mission is TaskData.eTaskType.Time, read getTimeProgress(getTimeID(id)). This is a one-line change and leaves main and daily missions untouched. Building a separate branch just for timed tasks would repeat the rest of the dictionary setup.

The test has to reproduce the case where the two stores differ. I start the session with "key_dailyProgress0" at 1.0, meaning the daily coin task is done but not claimed. I set "key_onlineTime" to 590 so that timed slot 0 opens about ten seconds after launch, and wait 12 seconds at the menu. With the current code the timed tab would probably show GetReward because it reads that 1.0. After level 1, run through the tutorial track with the jump at 56 m, the 17 coins bring the timed count to 43 of 50. The timed tab must show that progress and no GetReward, while the main and daily tabs each still offer theirs. This shows the main and daily tabs still offer their buttons while the timed one does not.

The check then covers the other direction. Claiming the daily and the main rewards should give 10 diamonds and a coin count of 517. A second level, played without the tutorial, pushes the timed count past 50. The timed tab must now offer GetReward, and claiming it must add exactly 1000 coins and bring diamonds to 15. I read the coin count just before claiming so the check does not depend on how many coins level 2 happens to give.

To slice the screen dump per tab I take the text from one tab's label to the next one's. The timed tab comes last, so it runs to the end of the dump. The level run is the same both times except for the tutorial part, so a small helper drives it from the menu's start button back to the task screen. Timing is the fragile part. The level's end and the "Go" button are waited for with WaitFor instead of fixed sleeps, and the jump polls the distance label for up to 600 short waits.